The UI test helpers fall short for covering the item and unit screens. Tests can click a control but cannot raise other events, such as a double-click on a grid, and they cannot easily seed or clear database rows. Each test class also has to reset the program folder itself, and they share no way to reach the app's forms, count the rows a grid shows, or read the text files the program writes. We need this support so tests can cover add, edit, delete, search, and Excel export and import on those screens.

Right now the UI helper class has Click, which finds the protected OnClick on Control by reflection and invokes it with EventArgs.Empty. It has Reset, which recreates the app folders and builds DATA.MDB from schema.sql. It has Query, which fills a DataTable through SqliteDataAdapter. That is enough for a button. It is not enough for the item screen, where you open a record for editing by double-clicking the DataGridView. The cleanest general form is a Fire method that takes the handler name and an args object and uses the same reflection with Flags. Click then becomes Fire(ctl, "OnClick", EventArgs.Empty), so its behaviour does not change. Writing an OnDoubleClick-specific helper would mean adding another one-off method for every event.

Tests also need to insert units and items, and delete them, before driving a screen. I'll add a small Exec that just calls Query and drops the result. A DataTable fill of a non-query is probably harmless because the adapter runs the command and reads no rows. It saves writing a second connection path. Both connection strings get ";Journal Mode=WAL". The test and the application open the same file one after the other, and WAL probably keeps a test-side write from getting in the way of the form's reads. I should still check that Microsoft.Data.Sqlite accepts that keyword, and that the program's own connections cope with the -wal and -shm files next to DATA.MDB. Reset deletes the data directory anyway, so stale journal files should not carry over between tests.

For per-test isolation I'll add a MustInherit ScreenTest that calls UI.Reset in its constructor and again in Dispose. That way every test starts and ends with a fresh folder and, presumably, no open form, if Reset closes forms. I need to confirm Reset does that. Derived constructors, such as one seeding Units, run after the base Reset, so the order works. ScreenTest also exposes Forms, which is GARNENO.My.MyProject.Forms, so tests reach the default form instances the app itself uses. It also adds Shown, which lists grid rows minus the new-row placeholder, and TextFile, which reads a file under the program folder's textfile directory.

The tests should check several things. A double-click fired through Fire loads the selected row into the edit fields. Seeded rows from Exec are visible to the form. The grid count from Shown matches the database. PRODUCTS.txt and BARCODE.txt contain the padded records. Export and import round-trip through an xlsx in the Backup folder.